The test suites tie themselves to a planning document through numbering. Class summaries list "PLAN.md jobs 13, 17, …", test method names start with prefixes like Job13_ or Job26_, and the command file's header says "see PLAN.md". Those numbers mean nothing to someone reading a test, and they go stale whenever the plan is renumbered or dropped. I want the tests to describe themselves: names and summaries should say only what behaviour they check, with no job numbers. The commands header should point readers to README.md instead. What the tests check must stay exactly the same.

Right now LevelExtrasTests opens with a summary that names "PLAN.md jobs 13, 17, 18, 19, 20, 26, 27". Every [Fact] and [Theory] in it carries a JobNN_ prefix. Examples are Job13_TheCatapultStandsAtItsPlace…, Job17_HitBlocksCountDown…, Job19_ACoinPopsUp… and Job27_CloudsDriftAgainstTheWindSign…. The rest of each name is already a full sentence about the behaviour. So the prefix only cross-references the plan, and test runners print that prefix in every result line.

The need is to cut the tests loose from the planning document. The numbers are a private index. They don't help someone reading a failing test, and they are wrong the moment the plan changes. The same pattern runs through LevelTurnTests, LevelEndTests, MainMenuTests, TutorialTests and OnlineTests. The player-commands file also points to PLAN.md in its header, so I'll treat all of these in one pass rather than leave a mix of styles.

I'll drop the "JobNN_" prefix from each method name and leave the descriptive remainder exactly as it is. I'll also drop the "(PLAN.md jobs …)" parenthetical from the class summaries. I could keep the numbers in a trait such as [Trait("Job", "13")], or in an XML comment on each method. That still ties the suite to the plan, which is the thing I'm removing, so I won't. In OnlineTests the summary interleaves numbers with topics: "login (29), score button and leaderboard panel (5)…". There I'll strip just the parenthesised numbers so the list of topics still reads well. The commands header should keep its pointer to documentation, but aim it at README.md. That assumes README.md actually describes the typed commands, which is worth a check before I rely on it.

The section comments inside LevelExtrasTests, like "// --- 13: special weapons ---", still carry the numbers. LevelEndTests has the same kind with "// --- 14: the CPU's turn ---". I'll leave those alone for now. They are only visual dividers and don't reach test names or summaries, though a later tidy could remove them too.

Renaming a test method changes its fully qualified name. Anything that filters tests by name would stop matching: CI filters, run-settings files or scripts that select "Job13" and similar. Those need a search across the project. Removing the prefixes could also leave two methods with the same name and parameters in one class, which wouldn't compile. In LevelExtrasTests the remaining names are all distinct, and the same looks true for the other classes, but the build will confirm it.

There is no new behaviour to test. The point is that every test still compiles, is still discovered, and still passes with the same bodies. The [InlineData] rows must stay attached to their renamed theories. The test count should match what it was before. Inside the methods nothing changes: the bodies, the Level() calls, the Do(...) commands and the assertions all stay as they are.